Nothing guarantees today that stopping a carrier mid-delivery gives the material back to the construction site. When a carrier has claimed a plank for a site and its task is aborted, the site should count that plank as needed again, so another carrier can fetch it. Otherwise the site stalls forever. This must hold for buildings and roads alike, since both take material deliveries. I want a regression test for both kinds of site so that this bookkeeping cannot break quietly. The existing road-carrier test's cost setup should be shared rather than copied.

The existing test AUnitCarryingMaterialToARoadIsCountedAsACarrier builds its own cost table inline. It adds a plank item definition and defines one ConstructionCosts entry for StoneRoad costing one plank. It then points DirtRoad at that cost and initializes it. That is enough for a road but not for a building. A house needs a NormalBuilding entry too, and I do not want a second near-copy of that setup in a new test.

So I will pull the setup into a private helper that returns the plank. The helper registers the plank, builds entries for both StoneRoad and NormalBuilding (one plank to construct, zero to deconstruct), installs the table, and initializes DirtRoad. The old test then just calls the helper. An extra NormalBuilding entry should not change the road test's result, but I will keep an eye on it when it runs.

For the new behaviour I will write one theory with a bool for road versus building rather than two separate facts. Only the site creation differs. Both BaseRoad and BaseBuilding expose GetNeededConstructionMaterials returning a list of five-element tuples. I can capture either method as a Func and query it the same way afterwards. The conditional needs an explicit cast on one branch so the two method groups unify. The house definition needs its constructionCost set to NormalBuilding and Initialize called afterwards, the same way DirtRoad is set up. Otherwise it probably would not pick up the cost.

The test places a plank at (6,6) and a villager at (5,5), with the site at (2,2). It runs the world until the carrier has a task. At that point I assert that the fifth tuple element for the plank is 0. I read that element as the amount still unclaimed by any carrier. This check matters: without it, the later assertion could pass simply because nothing was ever reserved. I then abort the task through world.TaskManager.AbortActiveTask. I reach the task by casting the carrier's Command to ICommandForTask, which assumes a delivering villager's command is always of that kind. Finally I assert that the element is back to 1.

The key thing to pin down is the reserve-then-release round trip on the site's needed-materials view, checked for both site types. I do not assert where the plank or the carrier ends up. That is a separate concern, and pinning it would make the test brittle. If the abort path fails to release the reservation for either type, the final assertion will catch it.